Before processing the layers, the effect's image size is seeded from the first selected layer, yet the loop already gives each layer its own size. This up-front value is redundant and misleading about where the size comes from. Each layer's own dimensions should be the only source.

Right now `width` and `height` start as `doc.Images.GetWidth/GetHeight(doc.FirstSelectedIndex)`, and right after the effect controller is fetched, `g_ImgWidth` and `g_ImgHeight` are set from them. The comment says the loop then sets each layer's own size, so those early values are overwritten before any layer is rendered. They add nothing except the false hint that the first layer's size matters. I'll declare `width` and `height` unassigned, drop the two early `SetFloat` calls, and shorten the comment to say only that the loop sets the size per layer.

Leaving the variables unassigned is intentional. If anything between the declaration and the loop, such as the selection path, still reads them, C#'s definite-assignment check will fail the build. That is better than a silent stale value, but I still need to confirm that path. A test should apply the effect to several selected layers of different sizes and check that each one renders at its own dimensions.